Two call sites still use names that are being retired. One is the transaction helper's IfHasStarted check. The other is the ShortestPath.Status.Found result of RouteShortestPath, now that route results live in a shared enum in VelbeNex.ShortPathSuite. The callers need to match the current API so the suite builds again and keeps behaving the same way.

Today the rollback path in VelbeNex.TransactionUtility asks useTransaction.IfHasStarted() before calling RollBack. The comment there explains why: the exception may come from Start itself, so rollback should happen only if the transaction actually began. That guard stays; only the query changes, to HasStarted(). Elsewhere, the shortest-path wrapper compares the result of RouteShortestPath against ShortestPath.Status.Found. Route results are now the namespace-level RouteResult enum, whose members are eOK, eInvalidVertex and eUnconnected.

I map Found to RouteResult.eOK. That keeps the behaviour: only a successful route returns shortPath, and anything else falls through. I should check that RouteShortestPath really returns RouteResult now, and search for other callers that still use Status or IfHasStarted. A test should check that a connected graph still returns the path, and that an unconnected pair does not.